The project no longer compiles, so the game cannot be built or started. The networking class that handles GameSparks messages refers to player position, rotation, speed and track-offset arrays it never declares. Its calls to show messages to a player pass an enum value where the message method expects an integer. Its race-time formatting call uses an argument name the formatting method does not have. Other scripts have the same kinds of gaps. The project should build again without changing what players see, and a fresh start should still reach the tutorial the first time and the menu after that.

Right now the `GameSparksMessages` partial class cannot compile, for three reasons. First, the class body uses per-player client state that is declared nowhere: `_playerPositionsClient`, `_playerQuaternionClient`, `_playerTrackOffset`, `_appliedRelativeTrackOffsets`, and the `_uncontrolledPlayer…` arrays for oldest position, latest position, latest rotation and latest speed. There is also a single `QuaternionRealpool` that the rest of the class probably reads and writes. Second, every `PlayerMessageScript.SendMessageToPlayer` call passes `MessageType.Generic` in a slot that takes an int. Third, the race-finish code calls `ConvertTimeString` with a named argument `allwaysIncludeMinutes`.

For the missing state, I will declare the fields at the top of the class with the types the usages need. The position, offset and speed arrays are `Vector3[]`, the two rotation arrays are `Quaternion[]`, and `QuaternionRealpool` is a single `Quaternion`. It is unclear what the name `QuaternionRealpool` is meant to convey, but I keep it as is so that existing references resolve. I make them all private, because nothing outside this class should touch them. The other partial parts of this class still need a look, to confirm that none of them already declares one of these fields, since a duplicate would swap one error for another.

For the messages, `MessageType` is being defined as a plain enum whose only member is `Generic`. C# does not convert an enum to int implicitly, so each call site needs an explicit `(int)MessageType.Generic`. Generic's value 0 matches the default font size of `SendMessageToPlayer`, so the cast keeps today's display unchanged. I could overload `SendMessageToPlayer` to accept the enum directly, but that touches a shared API that other scripts also call. The cast keeps the change local. The same applies in `GameInputManager`, where `StringCase.AsOverriden` gets an `(int)` cast. Its value 0 matches the default message timeline, so those calls also behave as they would with the default.

For the race time, I will switch the named argument to `onlyseconds: false`, which is probably what `ConvertTimeString` actually takes. "Not only seconds" probably corresponds to "always include minutes", but I want to check the method body to confirm that the finish string still carries a minutes part for short times. Otherwise "DNF" versus a formatted time could look different on the results screen. The `RaceTime > 0` guard and the division by 1000 stay as they are.

Beyond this file, several other classes have the same problem of undeclared fields. `GhostTimePoint` needs `Position` and `Rotation`. `TurretBehaviour` needs a target direction and a disabled rotation. `TrapIcile` and `StackTrapComponentBehaviour` need gravity plus a start position and rotation. `VehicleBehaviour` needs its floor, basis and respawn vectors and its exhaust colours. In `VehicleBehaviour`, the race-type check should use `RaceType.Single`, since `DefaultThreeLaps` does not resolve. The `ConnectionTimedOUt` and disconnect paths are unchanged in flow: they still show the message, then disconnect or load the menu after the same delays.

The key thing to test is that the project builds and boots. A start test should run the splash scene and record which scenes load. On a first run it should see the splash, loading and tutorial scenes, with the tutorial enabled, one player and no bots. When `TutorialPlayed` is already set, it should see the splash followed by the menu, with no errors logged and `GameSetupScript.Instance` present.